After a query error, the consent screens can stop working. A null value in a lookup table or in a protocol column shows one error, and then later lists and lookups also fail, or the list view stays frozen. If the user cancels the login, typing in the IRB or name boxes, or clicking the toolbar, Back, Submit or the report buttons, crashes the app. A few smaller bugs also need fixing. The selected protocol's study title comes from the wrong column. Subject age is measured against today instead of the consent date. Adding a comment in protocol view touches a cell that does not exist. The name lookups hide their errors without telling the user.

Every query in this form runs through the one shared `cmd`. The readers are declared inside their `try` blocks, and each is closed only as the last step of the happy path. When `GetString` hits a null, or any other read throws, the catch shows a message and calls `cmd.Cancel()`. The reader stays open and goes out of scope. The next `ExecuteReader` on the same connection probably fails because a reader is still open. That explains why one bad row spreads into every later query. My fix is to declare each reader as null before the `try` and, in the catch, close it if it is non-null and not `IsClosed`. This covers the combo box fill, the protocol list, the grant title lookup, the grantdb read for a new record, and the `reader0` load. A `using` block or a `finally` would also work. I will match the null-check-and-close pattern that one catch in the list code already uses, so every query path reads the same way.

The `reader0` load has a second leak. It closes only inside the `if (reader0.Read())` branch, so the "no row" path leaves the reader open. I will move the close after the if/else so both paths release it. Two list-filling catch paths also `return` without `list.EndUpdate()`. That return leaves the ListView suspended. Both paths get an `EndUpdate` before the return.

`SuggestNames` and `txtName_KeyDown` swallow every exception silently and can leave their reader `r` open. I will hoist `r` out of the `try` in both. Each catch will show "Error: " plus the message and close the reader, so failures are visible and the connection stays usable.

For the cancelled login, `cmd` is null. The handlers that touch it, or touch `lvwColumnSorter`, need an early return. Those are `btnSubmit_Click`, `btnIrb_Click`, `btnBack_Click`, the two report buttons, `SuggestNames`, `txtName_KeyDown`, and the selection handler after its `GC.Collect`. In `toolBar1_ButtonClick` I still want About to work, so that guard skips only when the button is not `toolBarAbout`. Guarding each entry point is more code than disabling the controls. It holds no matter how the event fires, though, and it changes nothing once a login exists.

The smaller fixes come from the column layout and the comments. A protocol row carries the study title at sub-item 5, with enrollment at 6. `strGStudy` reads sub-item 4, which holds a date, so it should read 5. The age SQL has a comment saying to use the consent date, yet it calls `datediff` against `getdate()`. It should use `@p1`, which is probably the consent date parameter in that update; I need to confirm the parameter order before relying on it. The comment dialog writes into the selected row's comment cell even in protocol view, where that cell does not exist. I will limit that update to `nMode == 1`, which is probably subject mode.

Tests should pin down several behaviours. A null `piname` produces exactly one message ending in "Combo box fill", and the protocols still list. A null investigator shows one error, and switching lists still loads rows. With a cancelled login, typing, the toolbar, Back, Submit and the IRB report button produce no rows and no messages. The report code elsewhere gets the same reader cleanup and null-safe reads, and it is covered in its own tests.